The profile-editing test in Tests.Social006 stops right after the edit panel closes. It checks that hiding the Badge widget flips its toggle to "Hidden" inside the editor. It never checks what the player sees afterwards. We want the test to go one step further: after closing Panel_ProfileEdit2, the player's own profile stream should show only the widgets left visible. Outfit should still be there and Badge should be gone. Without this, a visibility toggle that saves in the editor but doesn't reach the profile view would still pass.

The test drives the client with a script string. It picks a petkin, equips the Salsa pose and opens the stream editor, taking a screen before and after toggling the Badge widget to hidden. It then clicks Panel_ProfileEdit2(Clone)/BtnClose, waits until that panel is gone, and quits. The output is split on "=== screen: scene 'Main'", and the assertions index from the end. prints[^4] holds the petkin screen, prints[^3] the PurchaseBar name, prints[^2] the stream editor before the toggle and prints[^1] after it. Nothing checks the profile view the player lands on after the editor closes, which is where the toggle is meant to take effect.

I'll extend the script instead of writing a new test, because the state I need (Badge hidden, Outfit shown) has already been built at that point. After the editor closes I wait for StreamPanel/Content/Outfit/TxtTitle to appear and for StreamPanel/Content/Badge to be gone, then take one more screen before quitting. Waiting on both conditions matters. The profile stream probably rebuilds asynchronously, and waiting only for Outfit could catch a frame where Badge hasn't been removed yet.

The extra screen shifts every index from the end by one. So the petkin screen moves to prints[^5], the Kitten check to prints[^4], the pre-toggle stream to prints[^3], and the Hidden/Shown checks to prints[^2]. The length guard goes from "> 4" to "> 5".

The new Outfit assertion on prints[^1] uses the full path @UGUI(Clone)/Canvas/Panel_Profile2(Clone)/StreamPanel/Content/Outfit/TxtTitle rather than the Cells prefix. That way the check can only match the profile panel and not an editor remnant. The test should pin that the text "Outfit" is present at that path. It should also pin that nothing under Panel_Profile2(Clone)/StreamPanel/Content/Badge appears, and a substring check covers any child of Badge. The server-side data checks after the script stay as they are.